The routine that builds the native accelerator table from menu items no longer compiles cleanly. The bare `Math` calls used to resize the accelerator array can resolve to the wrong thing, and both menu-merging passes are given the item's `RegisterHandle` instead of its merged state. The build needs to succeed without changing how the accelerator table is sized and filled.

Today the routine makes two passes through `Menus.MergeMenuGroups` with `VisitMenuItem`. The first pass, with `CollectPhase` at -1, only counts accelerators. If the count is nonzero, the routine resizes `Accelerators` to `AcceleratorCount`, keeps the entries that still fit, runs a second pass with `CollectPhase` at 0 to fill the array, and then calls `CreateAcceleratorTable`. Both passes pass `AMenuItem.RegisterHandle` as the second argument. That is probably not the member `MergeMenuGroups` expects; `AMenuItem.Merged` looks like what belongs there. The unqualified `Math.Max` and `Math.Min` are also fragile, since `Math` may resolve to a local type or namespace. Other files now alias or qualify names such as `Math` and `Interop` for the same reason.

I am fully qualifying `System.Math` at both call sites rather than adding a using alias, which keeps the fix local to this routine. I am also changing the second argument in both passes together, because counting and filling must walk exactly the same items or the array size and the entries collected will disagree. The resize behaviour stays as it is: a zero count leaves `AcceleratorHandle` at `IntPtr.Zero`, and the copy keeps the first entries up to the new count. A test should pin down that the build succeeds, that the handle is zero when no accelerators are found, and that the table gets exactly the counted entries.